The flow-path tool and its sibling tools call the licence check and GenerateFlowPath unqualified, so these calls rely on bare names that no longer resolve cleanly. The tools need to build again and keep their behaviour of stopping with an error whenever a step reports a message.

In AHGenerateFlowPath, Execute calls CheckSpatialAnalystLicense(sMessage) before anything else, and later calls GenerateFlowPath(aGPLayers, iDebug, trackcancel, message, sMessage). Both are bare names. The same pattern shows up in AHSinkEval, AHDrainagePointProcessing, AHDEMReconditioning and the other tools. These helpers are probably now reached through their owning classes, RasterHelper and ArcHydroOp, so the bare calls fail to resolve or are ambiguous. I could add a module-level Imports instead. Qualifying each call at its call site is more explicit, though, and it matches how the other tools are being fixed.

The logic around each call stays the same. A non-empty sMessage still becomes message.AddError(2, ...) followed by Return. I should check that ArcHydroOp.GenerateFlowPath keeps the same signature, including sMessage passed ByRef. A build plus a run without a Spatial Analyst licence should confirm the early error still appears.